The treasure-shop popup (CuaHangKhoBau) still depends on two older helpers. It takes its tab on/off sprites from the CuaHangKhoBau_TabIcon singleton, and it takes its roll-ticket icons from DungChung.DungChung.GetResourceIcon. The rest of the UI now loads item icons through ResourceManager and keeps per-popup art on the popup itself. The popup should show the same tab states and ticket icons for the single and tenfold roll buttons without going through those helpers. This brings it in line with the other migrated popups and lets the old helpers be retired.

Today the popup reaches into the CuaHangKhoBau_TabIcon.I singleton for tabOff when it locks the tabs and for tabOn when it unlocks them. After each swap it calls SetNativeSize. It sets IconRoll1 and IconRoll10 through DungChung.DungChung.GetResourceIcon in two places: the tab setup, and the method that updates ValueVequay. The neighbouring code is moving off older globals. The consignment scroller now reads GameManager.Instance._myInventory.ListSlot, and the bean-tree popups use UiManager and DOTween. This popup should follow the same pattern instead of depending on a separate singleton being alive in the scene.

For the tab art, the simplest route is to serialize tabOn and tabOff sprites directly on the popup. Then the prefab owns its own visuals, and no lookup on the CuaHangKhoBau_TabIcon instance happens at runtime. The prefab will need those two fields assigned in the inspector. Otherwise the tabs get a null sprite, and SetNativeSize will likely collapse them to nothing. I should check whether anything else still uses CuaHangKhoBau_TabIcon before removing it.

For the icons, ResourceManager.IconItem takes a string key, so I pass typeVeQuay.ToString(). In the tab setup, IconRoll10 deliberately uses the config's info.typeVeQuay, cast to int, rather than the field. The comment says the two can differ, so I keep that distinction and only change the lookup: ((int)info.typeVeQuay).ToString(). The cast matters. If it is an enum, calling ToString on it without the cast would give the name, not the numeric id. In the value-update method, both icons use the field, and I keep that as it is. Still to confirm: that IconItem keys match the ids GetResourceIcon used, and that a missing key does not return null silently. A test should open each tab and check that both roll buttons show the expected ticket sprite. It should also check that the tabs switch between the off and on sprites while locked and unlocked, and that the prices still show ValueVequay and ValueVequay * 10.